The download-address window shows the address only for the first map clicked. If I open it and then pick another map in the list, it keeps showing the old map's download page. It should open when a map's address is loaded, and should follow each new selection while it stays open, without opening a second copy of the window.

Right now Form2 navigates its browser to Form1.TextBox4.Text once, in Form2_Load, and nothing tells it to navigate again. A comment there even notes that later edits to the box aren't followed. The spot where Form1 finishes loading a map's details, where it sets the status text to "载入完毕......", is where TextBox4 holds the fresh address. So that is where I hook in. If Form2 is already visible, I navigate its WebBrowser1 to TextBox4.Text. Then I call Form2.Show. On first show, the Load handler does the initial navigation, so the two never double up. Because this uses the default form instance, the same window is reused rather than a new one each time. I'd rather do this than watch TextBox4 for changes from Form2, since the load-finished point is where the address is known to be complete. The new lines sit inside the existing Try, so a failure there is swallowed like the rest.

The test clicks one map link and waits until Form2 is visible with the "下载地址" title for that map. It checks the URL, then clicks another map and checks the URL again. It also asserts that My.Forms.Form2 is still the same instance.